The four water-type filter comparisons (salt, fresh, brackish, game-fish) are written out twice in the fish species cache: once in GetMostCommonInRegion's refetch check and once in Search, where they decide whether the cached region list is dropped. If one copy gains or loses a filter, the two silently disagree about when region results are stale. I want a single definition of "water filters changed" shared by both places, with no change in behaviour.

Right now GetMostCommonInRegion computes searchParametersChanged by comparing _includeSaltWater, _includeFreshWater, _includeBrackishWater and _onlyGameFish against the incoming flags, then ORs in _includeFollowStatus and _bodyOfWaterId. Search repeats those same four comparisons before storing the new values, and clears _commonInRegion if any differ. The comments on both sides say the two methods share the same stored filter fields, so the duplication is a drift risk. Adding one more water filter would mean remembering both spots.

I'll pull the four comparisons into a small private expression-bodied helper, WaterFiltersChanged, and call it from both places. GetMostCommonInRegion keeps its own follow-status and body-of-water checks, because Search doesn't consider them. I'm not folding those into the helper, since that would make Search drop the region cache in cases it doesn't today. Order matters in Search: the helper reads the stored fields, so the call must stay ahead of wherever those fields get the new values. Behaviour should be identical. A test worth having runs Search with the same water flags and then with one flag flipped. It asserts that GetMostCommonInRegion reuses the cache in the first case and refetches in the second. Another test confirms that a follow-status change alone still forces a refetch.